The reliability test suite has a test about unreadable history classes that runs the real history reader against the machine it is on. Its assertions only apply off Windows, so on Windows it checks nothing. It should go, so that every test pins down deterministic behaviour.

The test Reading_the_history_reports_each_unreadable_class_and_leaves_its_list_empty builds a real ReliabilityHistoryInfo with no injected input. It asserts only when OperatingSystem.IsWindows() is false. In that case it expects warnings whose prefixes are "Reliability records" and "Stability index", plus empty Records and Findings. On Windows the body is skipped and the test passes without checking anything. Its result therefore depends on the host OS rather than on the code. It also couples the suite to the text before the first colon of warnings that come from a live system query.

I am deleting it rather than rewriting it. A guarded test that silently passes on one platform gives false assurance. The rest of the class already builds its inputs by hand through helpers like Sample and the InlineData classification cases, so those stay as they are. Nothing else in the file refers to this test. I should still check whether the warning-on-unreadable-class behaviour is covered elsewhere through injectable input. If it is not, that belongs in a separate test that feeds the failure in directly instead of relying on the OS.